If a user picks a registry, opens it in the grid, then unticks that registry and ticks one of its properties, the property step does not stop them. It should show "Please select a registry first!", the same as when no registry is ticked.

Check_Clicked_Property decides from Session["curCheckBoxReg"] whether the current registry is ticked. When it believes it is, it looks up selectedRegistriesTemp[regID] for Session["curRegID"]. The existing comment there says this is null if the registry was never ticked into the selection, and the property step then fails. Unticking the registry checkbox does not seem to update curCheckBoxReg, so the flag stays stale. The property handler goes ahead and hits the missing entry instead of warning the user. In the registry checkbox handler, once Registryid and RegistryType are read from the row, I will write IsChecked into Session["curCheckBoxReg"], but only when Registryid equals Session["curRegID"]. Toggling some other registry must not change the flag for the one whose properties are open. The Equals check probably needs curRegID stored as a boxed int, which I should confirm. The comment about the null case can then go.

The test starts a new Site visit as admin. It ticks the registry, selects grid row 0 so it becomes current, posts again without the registry box checked to untick it, then ticks the property. It asserts the "Please select a registry first!" text. It uses a fresh session so no state carries over from the earlier save scenario.